The UI test helpers can only type text into a field and write its binding. Some form behaviour runs only on control events: key filtering on KeyPress, and handlers on Enter, Leave and LostFocus. Tests need a way to fire these events as Windows Forms would, and to check whether a keystroke is accepted or rejected.

Input.Type sets a field's text and calls WriteValue on each of its bindings, which mimics leaving the field. It raises none of the KeyPress, Enter, Leave or LostFocus events. Handlers that filter characters on KeyPress, or that react to Enter, Leave or LostFocus, are therefore never exercised. Raising those events from outside is not possible, because the OnXxx methods on Control are protected. I'll look up "On" plus the event name through reflection on GetType(Control), with the NonPublic and Instance binding flags, and invoke it with the caller's EventArgs. Going through On* means the control's own logic runs first and then every subscribed handler, which matches what Windows Forms does itself. Calling a form's handler methods directly would skip that and tie tests to handler names.

For keys I'll add a small wrapper. It builds a KeyPressEventArgs for the character, raises KeyPress, and returns Not e.Handled, so a test can assert in one line whether a field accepts a digit and rejects a letter. A misspelled event name makes GetMethod return Nothing and the call fails, which is acceptable in test code. Tests should pin down that a digit is accepted and a letter is refused on a numeric field, and that Leave fires the field's handler.